When students tie on perfect plus partial answers, the class question statistic ordering pushes Commended students to the end. Offline students should go there instead, so that students who are actually taking part appear ahead of absent ones in the report.

ClassQuestionStatisticStudentCompare ranks students first by perfect plus partial answers, with more coming first. On a tie it puts a student whose AnswerState is not Commended ahead of one whose state is Commended, and after that it orders by the capitalized initial of the cached student. The tie-break should key on ClassQuestionAnswerStatus.OFFLINE instead. This fits the wider move to the status and answer-type names used elsewhere, such as NOTSUBMITED, Group, Class and PERFECT. I only need to swap the member in both symmetric checks and fix the summary comment, which still says Commended. I leave the count comparison and the initial fallback as they are.

Edge cases: when both students are offline, or neither is, neither check fires and the initial decides, so the comparer stays consistent. Because the count check runs first, an offline student with more answers still ranks higher. Any remaining references to the old status names across the project still need a look. A test should pin down three cases: on equal counts a non-offline student comes before an offline one, two offline students fall back to initials, and a higher count wins regardless of offline state.